The day's run count, which decides when the piggy bank popup appears, goes wrong after the first day. On a new day it restarts, but the stored day is never moved forward. Every later run that day resets it again, so the popup timing breaks.

The run counter takes the last day from GetLastDate() and compares it with DateTime.Today. When they differ, it sets daily_run_count to 0 and then increments it. It writes daily_run_date only when the key is missing, so after the first day the stored date stays in the past. Every run then looks like the first run of a new day, and the count stays at 1. The fix is to save today's date in the same branch that resets the count. I also want the comparison to read the daily_run_date pref directly with DateTime.Parse, so it is clearly based on the value this method writes. What GetLastDate does elsewhere still needs a look before I drop it here.

The round trip relies on DateTime.Today.ToString() parsing back to the same day. The missing-key case already writes that same format. A test should set the date to yesterday and the count to 5, then play one run. It should assert that GetCurrentDayRun() returns 1 and that the stored date equals today's string.